The UDP receive handler in deviceNameCfg processes datagrams by reading the whole receive buffer instead of just the bytes that arrived. A truncated frame can therefore still be queued or answered. Short or cut-off datagrams should be ignored, and only complete frames should get a reply.

Today the handler works on buf, which is the whole receive buffer. Per the existing comment it is 1024 bytes long, while the datagram itself is only size bytes. So checks like buf.Length >= 19 always pass, and buf[6] is read even when fewer than seven bytes came in. A datagram of 3 or 15 bytes gets parsed with stale bytes left over from an earlier receive. It can be queued by command 0x46 or 0xC6, or acknowledged otherwise.

My plan is to drop any datagram where size is below 7 or below its own length byte buf[0]. After that I trim buf to size with Take, so the existing buf.Length checks and getDataStr see only real bytes. The other option is to put size into every check. Trimming the buffer once covers all of them, including any helpers that read buf.Length.

A test should send a 3-byte prefix, a 15-byte prefix and then the full frame. It should expect exactly one reply, with the header 8, 0xFF, 0xFF, 0, 0, 0, 0xC6, and then a receive timeout.